Filters that mean "this column is not equal to a value" name the inequality operator inconsistently across the codebase. Here the async-task state queries use `OperatorEnum.diff`, and elsewhere the same intent is written as `NotEqual`, `Ne`, `Neq`, `neq`, `NotOperand` or even `IsNotNull`. All of these should use the single canonical member, `OperatorEnum.Different`, so the code builds against the enum and every "not equal" filter behaves the same. The task-state lookup must still exclude tasks whose state is `RanToCompletion`.

This file builds two filter sets for `AppLogic.GetStates`. The first set is for `AppServer` tasks with persistence type `None`. The second is for `Server` tasks that have `Progress` 100, match the given `relationId`, and are `Persistent`. Both also filter on the session's `IxsFun`, and both include a `State` filter whose `GOperatorValue<GInt16>` uses `OperatorEnum.diff` against `GAsyncState.RanToCompletion`. The intent is clearly "state is not RanToCompletion". The lowercase `diff` does not fit the name used everywhere else, and it is probably not a real member of `OperatorEnum`.

I am making `OperatorEnum.Different` the one spelling for inequality. In this file that means swapping the operator in both `State` filters. The value, the cast to `GInt16` and the surrounding filters stay exactly as they are. The other "neurčeno" filters use several spellings (`NotEqual`, `Ne`, `Neq`, `neq`, `NotOperand`) and all move to `Different` as well. Adding aliases to the enum instead would keep the drift alive, so I am not doing that.

Two of those sites used `IsNotNull` with a value of 0. Switching them to `Different` changes their meaning from a null check to "not equal to 0". That fits the sibling readers, but rows where `zp_dopr` is null may now be handled differently, depending on how the query layer translates `Different` for nulls. That still needs a look.

A test should check that `GetStates` with these filters returns tasks in every state except `RanToCompletion` for both the AppServer and the Server queries. It should also confirm the generated condition is an inequality and not a null test. Other files may still use the old names, so a full build is the real check.